In the JiRou object logic, the variable holding the object type read from the interaction partner is called `sourceObjectType`, even though it describes the target being checked. The name invites misreading of the target-acceptance check. It should name the target, with behaviour left exactly as it is.

The code reads `Attribute_ObjectType` from the other object's `attributeCom` and returns early if it is null. It then accepts the interaction only when that type equals `rouHe_ObjectType`, `JiPaiGe` or `YouGuo`. If accepted, it asks that object's `ILogic_Interaction` whether it can interact with `this.mainObject`. The attribute clearly belongs to the target, not to the meat itself, so "source" points the reader the wrong way.

I am renaming it to `targetObjectType` everywhere it is used in this block: the declaration, the null check and the three comparisons. The comment above the check already calls these "accepted targets", so the new name matches it. The comparisons, the early return and the `CanInteraction` call stay the same. I am doing a similar clarity cleanup in the knife logic, renaming the `chenLieZhuo` variable that holds the CaiBan lookup to `caiBan`. Since this is a pure rename, no new test is needed beyond a build and the existing interaction behaviour.